The loop that turns each line's reference lots into reserve lot entries names its loop variable `satir` ("row"), even though it iterates over lots in `REFERANS_LOTLARI`. That misleads readers about what is being copied. Rename it so the code reads truthfully, with no change in behaviour.

For each item, the loop starts a fresh `serilotlar` list and walks `item.REFERANS_LOTLARI`. For every entry it adds a `clsSeriLot`, taking `CikilacakKilo` into both `YuklenecekMiktar` and `Miktar`, and copying `LotBoy`, `LotNo`, `CikilacakBoy` and `Adet`. It also fills fixed values such as `ID = 0`, an empty `FisNo`, `DateTime.Now` and the fixed `Aciklama` text. The loop variable is called `satir`, which suggests a document line. That is confusing next to `item`, which is the actual line, because each element here is a reference lot.

I'll rename it to `referansLot` to match the collection name. The variable is local to the foreach, so nothing outside the loop refers to it, and no other code needs to change. Every field mapping, the per-line fresh list and the constant values stay exactly as they are. No new test is needed beyond the existing behaviour still passing. The file should also compile without a name clash in the enclosing method, which is worth a quick check.